The bridge defines its own copy of the CryptoTwin remote synchronisation record, separate from the one the iMX code already provides. The two are distinct types, so synchro words learned by FastSync cannot be shared directly. The bridge should use the iMX type.

Right now this file declares a public struct, CryptoSynchro, in the WlinkBridge namespace. It has a newSynchro flag and a uint SynchroWord, and it backs the 32-entry cryptoSynchro array with one slot per remote. The iMX namespace probably defines a CryptoSynchro of its own. Two types with the same shape are still different types in C#, so an array of the bridge's version can't be handed to iMX code, or filled by it, without copying field by field. Bringing in iMX while keeping the local struct would also leave the name resolving to the local struct, since the enclosing namespace is searched before the using. I'll delete the local struct, add a using for iMX, and add a comment on the array saying what each slot holds.

Before relying on this I need to check that iMX's CryptoSynchro still exposes newSynchro and SynchroWord under those names, since other bridge code probably reads them. I also need to check that it is a struct and not a class. With a struct, the new CryptoSynchro[32] holds default values. With a class, every element would be null and the existing accesses would throw. A test should build the bridge, allocate the array, and have a FastSync path write a word into a slot. It should then confirm that the bridge reads back the same SynchroWord and sees newSynchro set.